A credit note raised against an invoice through "Related to" leaves the invoice lines it credits unallocated. The note records its own total, but the credited invoice lines never get their allocated amounts. Credit notes built this way should allocate against each invoice line they cover, as other credit notes do.

In the sales control's credit-note save loop, each row's recId becomes cnReceiptNumber. Only a positive number leads to a lookup of the stored line that gets allocated. Rows imported through "Related to" carry recId 0, so they fall into the else branch, which just adds their VAT-inclusive outstanding amount to the credit note. That matches the note's total of -150 and allocated 150, but the original invoice lines stay untouched. Those rows do name the invoice line they credit in allocatedReference on the oSales object in Session["transactionLines"]. So when recId is 0 I'll parse that field and reuse the existing positive branch, rather than writing a second allocation path. TryParse leaves 0 on a blank or bad reference, so true free-standing rows still take the else branch.

The existing test should confirm that the note's allocatedReference lists both invoice line ids, comma-separated in order. It should also confirm that each invoice line ends up allocated by its own amount, 100 and 50, not just that the note's total is right.